The two lobby-side clients, the matchmaking client and the game-and-lobby client, each carry their own private copy of the wire handling for the lobby protocol. That handling covers writing a 4-byte length followed by the LobbyMessage bytes, and on each frame collecting whatever bytes have arrived and cutting them into whole messages. The copies are identical today, but any fix or change to the framing has to be made twice and can drift. The wire handling should live in one place that both clients use. Behaviour must not change: the same framing, and reading still never blocks a frame.

At present TyrantGameAndLobbyClient holds a plain TcpClient in lobbyServer and a private List<byte> of received bytes. It has a private Send that writes BitConverter.GetBytes(data.Length) and then the serialized message. In Update, once joined, it reads only lobbyServer.Available bytes into a chunk and appends them to the buffer. It then loops while at least 4 bytes are buffered: it reads the length, stops if fewer than 4 + length bytes are there, and otherwise slices the message out, removes it and deserializes it as a LobbyMessage. TyrantMatchMakingClient has the same buffer, the same Send and the same loop, nearly word for word. The only difference is that it hands each message to its Receive method, while the lobby client branches on networkingFunction inline.

The duplication exists because each client talks to the socket directly. The natural seam is the connection itself. I want a small LobbyConnection class that derives from TcpClient, owns the receive buffer, and offers Send(LobbyMessage) and Receive(). Receive returns the list of messages that arrived whole during this call. I considered a static helper taking a TcpClient and a buffer. Each caller would still have to keep its own buffer field, though, and the pairing of buffer and socket would stay scattered. Deriving from TcpClient means lobbyServer.Connected and Available keep working for existing callers. The tests assert lobbyServer.Connected, and that still holds. Returning a List rather than a lazy iterator matters. The whole drain of the buffer happens at the call, so a handler that reacts to a message, for example by changing scene or starting another connection, cannot leave the buffer half consumed mid-enumeration.

The edge cases carry over unchanged, and keeping them is the point. A partial length prefix, with fewer than 4 bytes, stays in the buffer. A length read whose body has not fully arrived breaks the loop and keeps those bytes for the next frame. Several messages that arrive in one read all come out in order. Read can return fewer bytes than Available, so only the count actually read is appended. The nonblocking property also stays: a Read happens only when Available is positive. The lobby client's ordering stays too. It still sends the name on the first joined frame and returns before receiving, so the first lobby state is read a frame later. The constructor can still throw SocketException, which the matchmaking client already catches around its construction.

Outside this file, TyrantMatchMakingClient's field becomes a LobbyConnection, its private Send and buffer go, and its Update becomes a foreach over tcp.Receive() calling Receive(input). Here the lobbyServer field changes type, Connect builds a LobbyConnection, the three call sites call lobbyServer.Send, and the private Send and buffer go away. The System and collections usings may then be partly unused in this file. That is harmless, but worth a look.

In the tests, FreePorts and FramesUntil seem to be moving to shared TestWorld helpers, probably so a test of the connection on its own can reuse them. A test should pin down the framing directly. It should push two messages back to back, and a third split across writes, including a split inside the 4-byte prefix. It should then check that Receive yields nothing until a message is complete and afterwards yields each message once, in order. It should also check that Receive on an idle connection returns an empty list without waiting.

The existing end-to-end lobby test, where one player creates a game and another finds and joins it, should keep passing unchanged apart from the helper moves. That is the evidence that both clients behave as before.